The GridEX filter, sort, group, format-condition and column classes all lean on shared helpers with opaque names: one converts between the grid's public enums and the data layer's own enums, one works on view state, and one is the interface that links an element to its grid. Because the names say nothing, readers must open each helper to see what a call does, and mistakes in review are easy. I want these helpers to carry names that describe their job, used the same way everywhere. Public behaviour, the public API and persisted view state must not change.

Today the filter condition class goes through JNSV.ConvertIn and JNSV.ConvertOut wherever it touches the base class. That covers the constructor that passes the operator to JanusConditionBase, the ConditionOperator and LogicalOperator properties, and the condition's own AddCondition method. MarkStateDirty calls JNSAW.a on the view state when it is not null, then walks the child Conditions. The same three names appear in GridEXSortKey, GridEXGroup, GridEXFormatCondition and the column's AggregateFunction property. The format condition also implements an interface named JNSA, which exposes GridEX and Control. None of these names says what the code does.

I am renaming the helpers, not restructuring them. JNSV becomes DataEnumConverter, since all it does is map enums in both directions between the grid and the data layer. JNSAW becomes GridEXHelper, which keeps its members a and ClearViewState. JNSA becomes IGridEXOwner. I could have put the conversions back inline in each property, but they serve many enums: condition and logical operators, sort order, group interval, format mode and aggregate function. Copying the mapping into each place risks the copies drifting apart. The converter is best kept as one place, under an honest name. The helper's method a stays named as it is for now, because renaming its members would widen this change.

Every call site has to move together, or the build breaks. That includes the ones that qualify the converter as Janus.Web.GridEX.Data or Data., so the new type has to stay in that same namespace. The unqualified calls in this file probably depend on a using for that namespace, so I should check that it still resolves. Comments that name the old helper should be updated; the format condition's getter comment is one. The explicit interface implementations in GridEXFormatCondition must switch to IGridEXOwner.GridEX and IGridEXOwner.Control. Other classes that implement or cast to JNSA probably exist too and still need a look.

Nothing should change at runtime. The setters still read back through the getter after conversion. They store ConditionOperator only when it is not Equal and LogicalOperator only when it is not None, under the same view state keys. Tests should cover a round trip through ConditionOperator and LogicalOperator for every enum value, plus AddCondition storing the converted operator. They should also check that MarkStateDirty still marks the condition and its nested conditions, so a saved and reloaded filter comes back the same.